The rows in this extensibility browser get their icons from several separate enumerations. Formulas, templates, template views, notifications and audit history use one set, and other browsers use others again. The icons should come from one shared set of command ids, as the profile, curve, event and property browsers now do, so that every row icon resolves against the same image source. The named cell indexes for template and formula rows should also be declared next to the code that builds and updates those rows, so the file stands on its own.

Today every row this browser builds starts with an icon-only cell. Its index comes from the Icons enumeration: Formulas for formula rows in both the batch add and the single add, and again when an existing formula row is refreshed. Templates is used for template rows, TemplateViews for template view rows, Audit for notification rows and ObjectHistory for audit history rows. Each value is cast to int before it is assigned. The same kind of assignment in the profile, curve and event browsers and in IdeBrowserExt draws on IdeImage, GdmIcons and XtremeIcons. So icon numbers come from several unrelated tables, and nothing ties them to one image list.

The need is consistency. Those other browsers are moving to CmdIds for their row icons, and this file should do the same so that one id space feeds the report control. CmdIds is assigned directly with no cast in those places, so I drop the int cast here as well. Where the names match, the mapping is plain: Formulas, Templates and TemplateViews. Two names differ. Audit becomes CmdIds.Auditing and ObjectHistory becomes CmdIds.History. I should check that those are the images people expect on notification and audit-trail rows, and not just the closest names.

I could have kept the Icons enumeration and remapped its values to match the command ids. That would leave two names for each image and the same drift risk later. Going straight to CmdIds matches what the neighbouring browsers do, so I am taking that route.

While here, I am declaring TemplateRow and FormulaRow as private enums in this class. The formula update path already indexes cells through FormulaRow.Icon, Name, Model and UriName. The template view rows say in a comment that TemplateRow indexes also address them. The enum members must follow the AddItem order exactly. For templates that is icon, permission, id, code, name, model type, uri name, description, modified date and created by. For formulas it is icon, permission, id, name, model, uri name and description. An index declared out of order would quietly write into the wrong column. I still need to check whether matching declarations live elsewhere in the partial class, because a second declaration there would clash.

The column layout does not move: only the value written to the first cell changes, and the shield cell, id cell and the rest are added in the same order as before. The single-add paths still leave the permission cell blank. Other code that compares icons needs care. IdeBrowserExt, for example, detects its placeholder version child by the icon on the child's second cell, which is now CmdIds.BuildWaiting. The code that creates that placeholder must use the same value, or expanding a row will either refetch every time or never fetch. That still needs a look. Any other code in this file or elsewhere that reads Icons values back from these rows would need the same treatment.

A test should build one row of each kind: batch formula, single formula, refreshed formula, template, single template, template view, notification and audit. It should assert that cell 0 carries the expected CmdIds value. It should also check that TemplateRow and FormulaRow indexes land on the cells the add methods write, for example that FormulaRow.UriName reads back the formula's Uri after an add. That would catch any drift between the enum order and the column order.